Server dates such as war report dates, event start and end dates and message arrive and read times are parsed with the device's current culture. On phones set to some regional formats they throw or come out wrong. Dates should be read the same way whatever the player's locale.

Right now GuildWarEvent_WarReportEntry reads "dt" with DateTime.Parse and no culture. That means the thread's current culture decides the day/month order and the separators. The comment there already admits that the server's format has to match it. The server probably sends one fixed format, so a device in another locale either throws, which fails the whole entry, or quietly swaps day and month. The same pattern appears in the war log, war info, event info, guild info, player info, server message, UserInfo and the GuildWarEventManager string split. In UserInfo and GuildWar_WarLogEntry it uses TryParse, which falls back to MinValue instead of throwing.

I'll pass CultureInfo.InvariantCulture at every call site and keep Parse or TryParse as each site has it, so the behaviour on a missing key stays the same. The TryParse calls need the overload that takes a culture and DateTimeStyles.None. Setting CurrentCulture globally would also work, but it would change number and text formatting everywhere in the app. I'll update the comment so it names the invariant culture. A test should set the current culture to something like de-DE or ar-SA and check that a server date string parses to the expected value.